Collision against the road is off for both player cars and the enemy car. The player cars seem to touch or leave the road in the wrong places, because their collision shapes do not line up with where the cars are drawn. The enemy car's collision likewise does not follow the rotation it is drawn with. Separately, when a player car is on the road with the accelerator released, it is supposed to slow back to resting speed and stop drifting. Instead it often never settles and keeps drifting. Collision should match what is on screen, and coasting should settle reliably at resting speed.

The per-pixel road check builds a transform for each car, and the comment says it must use the same rotation and position that Draw uses. For the player cars, the transform translates by the texture origin, rotates, and then translates to the car's position. Drawing with an origin shifts the sprite by minus the origin before rotating. A positive offset places the collision image twice the origin away from the drawn sprite, so I negate car1TextureOrigin and car2TextureOrigin. The enemy transform reuses car1TextureOrigin and EnemyCar.Rotation. I'll change it to rotate by carAngle and translate to EnemyCar.Position with no origin offset. I still need to check that this is how Draw renders the enemy car.

The coasting branch subtracts 0.005f while currentCar1Speed is above 0.1f. The code further down keeps drifting until the speed is exactly 0.1f, using a != comparison. Repeated float subtraction almost never lands exactly on 0.1f. It usually stops slightly below, where the > check stops changing it, so the != check stays true and the car drifts forever. The same problem exists for car 2. I'd rather not change the equality check to a tolerance, because the exact comparison is also what ends the drift. Instead I clamp the step so the speed lands exactly on 0.1f. If it sits below that value, it steps up toward 0.1f and is clamped the same way. With that, the existing != test is reliable.

Edge cases: a speed already just under 0.1f now rises to exactly 0.1f instead of sticking. A speed that starts at exactly 0.1f is left alone. Any other code that sets the speed near 0.1f should probably be checked the same way. A test should confirm that, from several starting speeds, repeated on-road coasting updates reach exactly 0.1f and stop. It should also confirm that a car whose origin is at the texture centre reports road contact at the pixels it is drawn over.